When a VELTEVANSession is built from an existing IRDOSession, disposing it releases the caller's runtime wrapper as well. Anyone who hands in a session they still use ends up with a dead object. Each wrapper should own and release only its own reference.

Right now the VELTEVANSession(IRDOSession) constructor stores the passed session straight into _currentObj. Dispose fully releases it, which means the caller's RCW is the one that gets torn down. Two other classes work around this in their Session getters. Each takes the IUnknown with Marshal.GetIUnknownForObject, builds a fresh RCW with GetUniqueObjectForIUnknown, passes that private wrapper in, and releases the IUnknown. External callers who pass their own session get no such protection.

The fix belongs in the constructor itself, because every path goes through it. I'll do the same unique-RCW dance there, with Marshal.Release in a finally so the extra IUnknown reference never leaks even if the cast throws. Once that is in place, the two Session getters can simply pass _currentObj.Session. Their duplicated code and the now-unused usings (System in one, System.Runtime.InteropServices in the other) go away, and this file gains using System for IntPtr. The class summary should describe the new ownership. A test should dispose a session-wrapped VELTEVANSession and check that the original IRDOSession is still usable.